The person wage-code enum has no entry for the FAK (family compensation fund) association. The insurance and Swissdec code reads it as "#FAKVERB", so it cannot be referenced in a typed way. Add the entries, both the regular and the advance-payment variant, with a localized description.

The enum declares aliases that point at existing members, for example UVGZ2_AG = UVGZ2 and WithholdingTax = QST, and it gives each one a LocalizedDescription that looks up a resource key. A plain VERS_UVG_LUMP_SUM is pinned to 7053. There is no alias for the FAK association, so code that handles the "#FAKVERB" lookup has nothing typed to use. I'll add FAKVerband and FAKVerbandAnzahlung, both aliased to FAKVERB and both using the resource key LohncodePerson_FAKVERB. That follows the existing alias pattern, and I won't invent a new number.

FAKVERB itself has to be defined earlier in the enum, and LohncodePerson_FAKVERB has to exist in Properties.Resources. Both still need a check, because nothing else in the project changes. Both aliases share one value, so any reverse lookup such as Enum.GetName or ToString will probably return only one name. A test should confirm that both members equal FAKVERB and that the localized description resolves.